Items whose buy price has no variance are priced in shops without the passive shop-price modifiers. This means discount and markup passives silently do nothing for those items. Every shop buy price should be adjusted by passives, whether or not the item's price varies.

In the price lookup inside LuaEnvironment, I fetch the ItemJson, take buyPrice and clamp buyPriceVariance to at least zero. When variance is zero or less, the code returns Mathf.Max(0, price) at once, and the comment says this is on purpose. Only the variance path rolls an offset with ExpeditionRNG and then, judging from the comment about "before the hook runs", passes the result through the passive shop-price hook. So passives only act on items whose prices vary, which looks like an oversight and not a design choice.

The smallest fix is to keep the early return but wrap the clamped base price in LuaPassiveHooks.ModifyShopPrice, and update the comment to match. Dropping the branch and rolling with zero variance would be less attractive. It would probably still consume a General RNG draw and shift later random results. A test should check that a fixed-price item now reflects a passive price modifier and that the General RNG stream is untouched on that path.